The data-class wrappers in the LorveTra namespace refer to System.Guid and System.DateTime without qualification in their constructors and property getters. If a type or namespace named System becomes visible inside LorveTra, or in a referenced assembly, these lookups can bind to it and break compilation. They should always resolve to the framework types, matching the return types already declared.

Right now SoftwareUpdateTaskRevision sets _dataClassTypeGuid in both constructors with new System.Guid(...). The ClassGuid and ItemGuid getters unbox GetValue results with (System.Guid) casts. The property signatures already say global::System.Guid, so only the bodies depend on how the name System resolves from inside namespace LorveTra. C# looks for the name System in the enclosing namespaces before it reaches the global one. Anything named System nested there would therefore take over and the code would no longer compile. Adding global:: removes that ambiguity and matches the style of the declarations. I prefer it to a using alias or renaming whatever collides.

The same pattern appears in many sibling classes, such as NSSecurityDescriptorChange, AeXACDiscovery and DeviceDetails. Their DateTime casts need the same change. Runtime behaviour stays the same, including the unboxing casts that throw on null. The Guid literals stay exactly as they are. A build check is the right test: add a dummy LorveTra.System type and confirm everything still compiles.